The prefab manager that spawns players and NPCs has misspellings in its names. The public accessor that returns every spawned object is spelled "GetAllInstatiatedObjects", and the private NPC counter is spelled "instanstiatedNPCs". The typos make the API awkward to find and easy to mistype, and the counter reads badly next to the correctly spelled player counter. The accessor should be spelled GetAllInstantiatedObjects, and every caller, including the job logic that picks cheer targets and the round tests, should use the corrected name. Behaviour must not change.

The manager keeps two counters, instantiatedPlayers and the misspelled instanstiatedNPCs. The NPC counter is reset to zero, compared against m_numberOfNpcSpawns before an NPC is spawned, incremented when a free combination is found, and checked again in the while loop of SpawnAllOtherNpcs. The public accessor GetAllInstatiatedObjects simply returns m_instantiatedObjects. Nothing here is logically wrong. The problem is only the spelling, and because one of the names is public, the typo spreads into other classes.

The private field is easy: I rename it at the declaration, the reset, the guard in GetRandomNotUsedObjectNpc, the increment, and the loop condition, and nothing else changes. The public method is the part that matters for callers. I could keep the old name as an obsolete forwarding wrapper, but the callers are probably all inside this project. As far as I know that means the JobManager code that filters cheer targets by their Player component, and the round test that checks instantiated objects for duplicates and count. A plain rename with those call sites updated is therefore cleaner than leaving a misspelled alias in place. I still need to search the whole project for any other reference, including serialized or reflection-based uses, before I drop the old name. The [NonSerialized] field carries no saved data, so renaming it should not affect anything in a scene.

There are no edge cases in behaviour. The comparisons stay exactly as they are: strictly less than the spawn count in one place, and greater-than against the count and the free-combination condition in the loop. The existing round test should keep passing once it calls GetAllInstantiatedObjects. It still asserts that the list has no duplicates and holds the NPC count plus two entries, which pins down that the rename leaves spawning unchanged.